The test that checks every built job is scheduled by the host starts the real scheduler. Once it starts, the jobs actually fire inside the test process and run alongside the other tests. The test should still verify scheduling, but no job should execute during it.

At present, HostSchedulesEveryJobOfTheBuild calls scheduler.Start(). The job file is read at start, and any trigger it defines begins firing in the test host. The test then collects the types of jobs that have exactly one trigger and compares that list with the types from Jobs(). Real jobs running mid-suite can interfere with other tests. I don't want to keep the scheduler unstarted, because loading the job file on start is exactly what this test needs to cover. Instead I compute the built list first and pause trigger groups before Start. I assume each job's trigger group is its type's namespace, and that pausing a group ahead of time makes triggers added later to that group come up paused. Both points need checking against the job file and the scheduler configuration.

The assertion also gets stricter. A job now counts as scheduled only if its single trigger is in TriggerState.Paused. That way the test confirms nothing escaped the pause. If a job's trigger group differs from its namespace, its trigger won't be paused, that job drops out of the scheduled list, and the test fails. That failure is the signal I want.